The statistics updater classes and the entry points that record tile serve durations have names that no longer match what they measure. Names like "synchronous serve" and "super tile render" disagree with the retrieval categories they feed. Names should match those categories so callers record into the right bucket.

Today each small sealed updater class carries a Kind and a Duration, and a static Record method creates one and passes a method to Collector.UpdateCurrentStatBlock. The class names disagree with the methods they are paired with. SynchronousServeTimeUpdater goes with RecordCachedRetrieval, and CacheServeTimeUpdater goes with RecordPreGeneratedRetrieval. SuperTileRenderTimeUpdater feeds RecordPreRenderedRetrieval, and ExternalSuperTileRenderTimeUpdater feeds RecordRenderedRetrieval. A caller reading RecordSuperTileRenderTime cannot tell which retrieval bucket it fills. I rename the four classes and their matching Record…Time entry points after the retrieval category each one updates. I keep the wiring to the stat-block methods as it is, so recorded values land in the same buckets.

The rename has to reach every caller. The native interop recorder is one: its RecordDuration calls the pre-rendered entry point, and its RecordCacheDuration calls the rendered one. Other call sites probably exist and need a search. A test should check that each renamed entry point still increments the same bucket it did before.